When a character is healed after a hit that took more than its remaining HP, the HP bar and HP number can animate from a negative value. Also, if the character is hit while a heal is still animating, the heal animation keeps running and fights with the damage animation, so the bar and number end up wrong. The HP display should never go below zero, and a new hit should cleanly take over from an unfinished heal.

In Recover, the start values for both tweens come straight from realCurHP, and realCurHP can be negative after a hit bigger than the HP that was left. So the bar and the number start animating from below zero. The bar's target already passes through Mathf.Min(1.0f, …), and limitRecover is capped at maxHP, so the top end is handled. The low end is not. The other problem is that the two ValueTo calls have no name. Recover calls StopByName(gameObject, "valueto1") before it starts, and that clears only earlier tweens named "valueto1". But a later Damaged call, which probably stops tweens the same way, cannot stop these unnamed ones, so both animations drive updateHPBar and updateHPValue at the same time.

I'll clamp the start and target values for both the bar and the number at zero with Mathf.Max. The bar's upper Min becomes redundant, because limitRecover is already at most maxHP. I'll keep realCurHP itself unclamped so the existing HP arithmetic is unchanged. This fixes only what is displayed. Then I'll give both tweens the name "valueto1" so the existing StopByName calls catch them. I should check that Damaged really uses that name and clamps its own display values the same way. A test should start from negative realCurHP, heal it, and confirm that the values sent to updateHPBar and updateHPValue stay at or above zero. It should also start a heal, call Damaged partway through, and confirm that only the damage tween is left running.